The text-block expansion test does not really exercise typing. It pre-fills the editor with "Gruß MfG " and sends bare numeric key codes, so it can pass without simulating what a user types. It should type "MfG" and a blank through real key names instead. That way the test checks the expansion the way it happens for a user.

Right now the test sets rtf.TextValue to "Gruß MfG " with the caret at 9, already after the abbreviation and the blank. It then sends "key BODY" with raw codes 77, 70, 71 and 32. Because the abbreviation is already in the text, the test cannot show whether the keystrokes themselves produce the expansion. The codes are also uppercase letter values, so the mixed-case "MfG" is never really typed.

I will start from "Gruß " with the selection at 5, the end of that text. Then I send named keys: "Shift+M", "F", "Shift+G" and "SPACE". The unshifted F gives the lowercase f. The end state the test asserts stays as it is: the text "Gruß Mit freundlichen Grüßen " with the selection start at 29. The reset afterwards also stays. The named-key form assumes the "key" command parses modifiers and names like SPACE, which I still need to confirm.